The machine nodes report a finished state in several ways: Halt, Success and OK all mean "done", beside Running. Nodes, scene actions and buff contexts should share a single running state and a single finished state, so a node's outcome means the same thing everywhere.

This node starts by marking its RpxZero context as running and calling internal_update at once. OnUpdate calls internal_update again only while the context is still running. internal_update marks the context Halt as soon as SceneManager.specialMode no longer shares a bit with the node's mode. Other nodes end in Success or OK in other situations. Because status is probably turned into a BehaviorStatus through Get(), three "finished" names that may map differently is a trap. The status type is being cut down to two states, RUNING and COMPLETE. I keep the RUNING spelling because that is the member name the shared type uses.

I considered keeping the old names as aliases. That would keep the same ambiguity alive, so instead I rename every use, here and in the attack, buff and scene-delay nodes. The remaining callers still need a sweep.

A test should check the following. A node whose mode bits are absent from specialMode reaches COMPLETE on start, without a second update. A node whose bits are present stays RUNING across updates.